The UI test methods in Velrelin.GoGame.Tests carry prefixes like J8_, J9_ or J3_J4_ in front of otherwise descriptive names. These codes mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks.

In NavigationTests, three [Fact] methods start with J8_, J9_ and J10_. Each prefix is followed by a readable description, for example J9_VariationsNodeMainVariationNodeAndArrowKeys. The prefixes seem to be codes of some kind, but what they refer to is unclear, and some are doubled or shared: J3_J4_SavedRecordOpensTheSame, and two different tests both start with J12_. They add noise to test runner listings. I could keep them in a comment, but nothing in these classes seems to need that. The descriptive part of each name already says what is tested, so I am dropping the prefixes.

The renames go across all the test classes together, including StartTests and the files holding the view, file and edit tests, so no prefixed names are left. Only the method names change. The bodies, the [Fact] attributes and the [InlineData] on SgfReadingErrorsLeaveTheRecordShown stay the same. Once the prefixes are gone, names must still be unique within each class. The two J12_ tests already have different suffixes, so they do not clash. Anything that filters tests by the J-codes would probably need a look.